The Outlook logic code is riddled with small naming and style inconsistencies. It has a misspelled local called currentPoperAccountId, and a private constant spelled Latest_Sync_File where the other constants use upper-case snake case. There is a try block with a catch that only rethrows, and sibling classes have snake_case or misspelled method and parameter names. None of this changes behaviour, but it makes the code harder to read and to search. The goal is a cleanup pass that makes the names consistent and correctly spelled and drops the no-op constructs, leaving behaviour exactly as it is now.

In the contacts manager, the load path sets _isLoading to true and calls LoadContactsCore inside a try. A finally resets the flag. Between them sits a catch block whose only statement is throw. That catch adds nothing: a bare rethrow keeps the stack, and without the catch the exception still propagates and the finally still runs. Removing it leaves the flow unchanged and leaves the flag reset exactly where it is.

The misspelled local currentPoperAccountId holds the AccountUID of the account that owns _outlookApp.Session.CurrentUser. It is compared inside the per-account loop to decide when to read the default Contacts folder. I'm renaming it to currentUserAccountId, which says what it is. The lookup into accountsMap stays as it is, so the KeyNotFoundException behaviour the comment describes does not change. The constant Latest_Sync_File becomes LATEST_SYNC_FILE to match PR_EMSMDB_SECTION_UID. Both WriteLatestSyncUtcTime and GetLatestSyncUtcTime refer to it and must be updated together. The value "latestsync.txt" stays the same, so existing cache files are still found.

The same pass covers neighbouring classes. handle_meeting_property_changed and handleLocationValueChanged become PascalCase, and their misspelled appointment parameters are corrected. The PropertyChange lambda has to call the new name. Both methods are private, so no external callers should break, though a quick search for reflection or string references is worth doing. The free/busy code loses a redundant today variable, and the Word editor helper drops the alias s and renames inspect to inspector. I considered a broader refactor, such as restructuring the loading guard, but that would mix behaviour changes into a pure cleanup. Keeping it to renames and dead-code removal makes review trivial.

No new behaviour needs testing. The useful check is that existing behaviour holds. An exception thrown from LoadContactsCore should still surface to the caller with _isLoading back to false. The sync file should still be written to and read from the same file name. The default Contacts folder should still be read only for the current user's account. A Location change should still append the meeting location only when it isn't already present.